The client wrapper methods in the Telrilor.Sandhi.LynX namespace are cluttered. Many of them copy a service or conversion result into a local variable only to return it on the next line. Two helpers that shell out to external zip tools read the process's standard output into a variable that nothing uses, which leaves a dead local. I want these methods tidied so each one returns its value directly and no dead locals remain. Every method must keep its current behaviour: the same calls, the same casts, the same encodings and the same exceptions. The aim is easier reading and no dead locals, not a change in function.

In this file, the document retrieval method, the attachment-adding method, the interface batch upload, the document processing method and the batch-errors method all end the same way. Each calls either ConvertCompressedBytesToString or Encoding.Unicode.GetString, or calls a service method such as AddAttachmentToSet or UploadInterfaceBatch, then stores the value in a local named result and returns it straight away. The local does nothing. The upload case uses one extra step: it stores a ulong and then casts it to int when it returns. In the two routines that run the zip and unzip executables, the process output is read into a string named msg that is never used afterwards.

The work is mechanical. I return each expression directly. The one place that needs care is the upload method, where the cast has to stay in front of the call. Returning (int)this.UploadInterfaceBatch(...) gives the same unchecked narrowing as before, so ids above int.MaxValue still wrap. The other file in this set carries a comment saying exactly that about its own version of the upload, and I am not changing that behaviour. The (ulong) and (ushort) casts on the arguments also stay exactly as they are, including the cast of a negative int id to ulong.

For the msg variable, I could delete the ReadToEnd call altogether, but I won't. Those routines use redirected output, so the call probably still drains stdout before Close, and whether any redirection setting depends on it needs a look before anyone removes it. The safe move is to keep the call and drop only the assignment, which removes the dead local and leaves the process handling alone. I also won't touch the order of WaitForExit and ReadToEnd in those routines. Changing that is a behavioural question and does not belong in a cleanup. The existence checks that follow, which throw "An error occured in decompressing the data." when the output file is missing, stay as they are. One line in the batch-errors else branch is indented with spaces where the rest of the file uses tabs, and I fix it while I am there.

There are edge cases to keep in mind. Folding the assignment into the return does not change the order in which things are evaluated, because the local was assigned and returned with nothing in between. In the compressed branches, the sequence of ValidateZipAndUnZip, the Guid and the fetch is untouched. The other file gets the same kind of cleanup, with its result and retBatchID locals folded away and its comments kept, so the two files stay consistent. I need nothing else to change for this file.

Tests should pin down that the behaviour is unchanged. The uncompressed paths should still decode UTF-16, and a round trip through the document processing method should give back the same string. The compressed paths should still go through the unzip tool and still throw when the output file is missing. The upload's int result should match the unchecked cast of the service's ulong, including a value above int.MaxValue that wraps. The attachment method should still return the service's boolean as it comes back.